The traffic spawner declares a local GameObject for every car it creates (CREATED through CREATED6 in each pattern branch) and casts the Instantiate result to it, yet none of these locals is ever read. Tooling flags them as unused, and the clutter makes the spawn patterns harder to scan and compare. The road piece spawner repeats the same habit. Clean this up so the spawn code says only what it does. Nothing about gameplay may change: the same prefabs must spawn at the same positions with the same rotation and random ranges, in the same order.

Right now each RND branch in TRAFIC_MANAGER makes a run of Instantiate calls. Branch 9 makes four and every other branch makes six. Each call places a car prefab at one of the fixed lane x values, with y at 0 and z set to the main camera's z plus a Random.Range offset, using transform.rotation. Each result is cast with "as GameObject" and stored in a local named CREATED, CREATED2 and so on. Because every branch is its own block, the same names are declared again in each one. Nothing after the assignments reads those locals.

So the variables and the casts do no work. Instantiate puts the clone in the scene whether or not anything keeps the returned reference. The "as" cast can't change anything either: it yields null or the object, and the value is thrown away in both cases. The only cost is noise. Unused-variable hints come up all over the file, and each line is longer than it needs to be, which makes it harder to compare one pattern against the next.

The fix is to call Instantiate as a plain statement and drop the declaration and the cast. I could keep one reusable local or discard into "_", but nothing needs the reference, so either option keeps clutter that serves no purpose. Moving the patterns into a table or a helper would be a larger restructuring. That goes beyond removing dead locals and would make it harder to confirm that behaviour is unchanged, so I'm keeping every call exactly where and as it is.

The main thing to protect is ordering. Each call evaluates Camera.main.transform.position.z and then Random.Range as it builds its position vector. The Random sequence depends on the order and number of those calls, so I keep every argument expression and its position untouched. That covers the unusual ranges too: Range(250,250) in the first pattern, Range(150,250) and Range(150,350) elsewhere, and Range(250,350) in pattern 4. It also covers the cases where two cars share a lane, which nothing checks for overlap. Those are outside this cleanup, and they stay exactly as they behave today. The existing comments above the calls still describe the code correctly, so they stay.

ROAD_PART has the same pattern. It stores the NEW_ROAD Instantiate result in a CREATED local that is never used, right after setting TRAFIC_MANAGER.CREATE to 1. I'll make the same edit there and leave the position expression alone: this piece's x, y of 0, END's z plus 3.2, and this piece's rotation. It's worth searching the project for other Instantiate calls stored into unread locals and handling them the same way, though I won't assume any exist. I also need to confirm that nothing expected these locals to be read later, for example code a maintainer planned to add. Nothing in these two scripts reads them.

There is no new logic to test, so a check should compare behaviour before and after. With a fixed Random seed and a known camera position, each RND value should spawn the same prefabs at the same positions and rotation as before. That means six objects per trigger, or four for pattern 9, plus one road piece per ROAD_PART trigger at END's z plus 3.2. A clean compile with the unused-variable hints gone in both scripts confirms the rest.